Stopping an upload while the CRC checksum list is being sent can hang when the FTP server is unreachable, whether it refuses connections or accepts them and stays silent. The directory listing, the delete retries and the wait for the special-file upload keep retrying and ignore the stop. A stop request should make these waits return promptly so that shutdown and cancellation finish.

DirEx and DeleteFileEx loop on `while (!work)`. They call the agent with a timeout and retry until a call comes back in time, so while the connection is down they never exit. The wait that blocks until the special file completes checks only m_uploadEngineThreadRequestToStop. When the CRC engine thread is told to stop, nothing in these loops sees m_CRCEngineThreadRequestToStop, and the stopping call waits on a thread that never finishes. The simplest fix uses the flag the CRC thread already has. I add `!m_CRCEngineThreadRequestToStop` to both retry loop conditions and OR it into the early return in the upload wait. A single agent call can still take up to its timeout, so the stop waits at most one timeout and not forever. Per-call cancellation inside the agent would be more work and gains little. On a stop, DirEx may now return with the list still null, and the caller already checks for null. The upload wait returns true on either stop, which still looks like success to callers. I update the comments so that stays documented.

The test should drive a job to the point where the checksum list is being sent. It should do this once against a closed port and once against a listener that accepts but never answers. It then calls StopUploading on another thread and asserts the stop returns within a bounded time in both cases.